The alert form can only be closed or updated safely in limited ways. Background work, such as classroom or loading flows, needs three more things from any thread: close the alert without blocking, show it again, and display a stepped progress indicator next to a status message. Without these, callers risk cross-thread errors or deadlocks.

The alert form already has helpers like InvokeClose and UpdateMessgage, plus bt_Close_Visible. InvokeClose marshals through Invoke, which blocks the calling thread until the UI thread runs the close. A worker that wants to dismiss the alert while the UI thread waits on it could deadlock. So I want a non-blocking variant. It checks IsDisposed first and uses BeginInvoke when InvokeRequired, then calls Close directly once it is on the UI thread. I also want a way to re-show the form from a worker, and for that Invoke is fine because the caller usually wants it visible before continuing.

For progress I'll reuse UpdateMessgage rather than add a progress bar control. The message becomes ten filled or empty squares followed by the text. The step is clamped to 0..10 so an out-of-range value can't break the string construction. Tests should cover clamping at -1 and 11, calls made off the UI thread, and calling the non-blocking close after the form is disposed, which should do nothing.